Two setup options are missing from the add-on configuration. Users cannot print documents that are still drafts while the form is in add or update mode. Testers also cannot route every outgoing e-mail to a single test address, so a new setup cannot be tried without mailing real recipients.

The configuration model maps user fields such as U_BOY_ABABD and U_BOY_SHAREDIR onto typed properties through B1Field attributes. Nothing in it covers draft printing or redirecting e-mail, so the rest of the add-on has no setting to read for either. I need to add three fields: a bool AllowDraftPrinting on U_BOY_DRAFTPRT, a bool ForceEmailEnabled on U_BOY_FORCE, and a string ForceEmail on U_BOY_FORCEMAIL. I keep the redirect as a switch plus an address, not "address is non-empty", so a tester can keep the address filled in and turn the redirect on or off.

Declaring the properties does nothing on its own. The user fields probably still have to be created on the configuration table. The print path has to check AllowDraftPrinting, and the e-mail sending path has to swap in ForceEmail for the recipients. An edge case is an enabled switch with an empty address; how that is handled still needs a look. A test should check that a redirected mail reaches only ForceEmail when the switch is on, and its normal recipients when it is off.